The array index handling in the Papyrus type walker carries a code path that casts a non-int index to int. That path can never do anything, because nothing converts implicitly to int. It makes the method harder to read and suggests a behaviour that does not exist. The call-tree builder also keeps a lowercased function name that only one branch uses. I want both cleaned up with no change in behaviour: a non-int index still reports "array index must be an int, not a …", and an int index passes through unchanged.

At present HandleArrayElementExpression builds an intType and reports an error only when the index type is non-null, is not "int", and CanAutoCast(intType, apIndexType) is false. In every other case it routes the index tree through AutoCast into the int type and throws away the sCastVar output. From what I understand of CanAutoCast, no source type auto-casts to int. If that holds, the CanAutoCast clause is always false for a non-int index and the error condition depends only on VarType. The AutoCast branch is then reached only when the index is already int or its type is null. I still want to confirm in CanAutoCast that no type auto-casts to int before relying on this.

I'm making the behaviour explicit. I'll report the error whenever the index type is known and is not "int", and always hand back apIndexTree unchanged. A short comment will point to CanAutoCast so a reader knows why no cast is attempted. The intType local and the sCastVar local both go away. I'm choosing this over keeping AutoCast "just in case" because the branch tempts someone to believe float indices get converted. If implicit casts to int are ever added, the check belongs back here, and the comment marks the spot.

There is one edge case to check. When apIndexType is null, the current code calls AutoCast with int-to-int. I expect that to return the tree untouched, but I should verify it doesn't wrap it or create a temp variable. If it did, dropping the call would change the output tree. The apCurrentScope and apTempVars parameters stay, since GenerateTempVariable still uses them. The signature doesn't change, so callers need no edits.

In CreateCallTree, the sFunc local is used only in the abIsArray branch for ArrayFunctionToken. I'll inline apFuncToken.Text.ToLowerInvariant() there so the lowercasing is visible where it's used. I'll make sure nothing later in the method reads sFunc. Tests should pin three things. An int index yields the same tree object with no new temp variables beyond the result temp. A float, bool or string index produces the "array index must be an int, not a …" error at the array token position. Array function calls such as find still map to the correct token type whatever the case of the function name.